Opening a module tab sometimes fails badly. If a module has no GUI metadata, loading crashes before any error handling runs, and the wait window stays on screen. The messages for a missing module config and for an unreadable user settings file also seem to come out wrong or not at all. These strings may not be the ones the code expects. A missing config or bad settings file should log a clear, correct message, and a module without metadata should still load under a sensible name.

When a tab loads, the code shows the wait window and then reads `tdModule.GetGuiMetaData().Header`, all before entering the try block. The comment says the finally block closes the wait window on every path, but that only holds once inside the try. A module whose metadata is null throws a NullReferenceException there, and the wait window is left open. I'll make the lookup null-tolerant and fall back to `tdModule.Label`. That keeps the header usable in the catch's `MUCError2` message. Moving the line into the try would not work, because the catch needs `header`.

The resource lookups are unqualified `Resources.X`. Inside `Lorlevex.TeDy.UI`, that name probably resolves ambiguously or to the wrong type. I'll write `Properties.Resources` everywhere in this file, and do the same in the language-change handler that uses `MIPChangeLangMessage` and `MIPWarning`. The generated docs for `MUCError` and `MUCError5` describe unrelated strings. One has placeholders up to {3} but is formatted with two arguments, and the other expects two but gets one. `String.Format` would throw on those. The real fix belongs in the resx values, which should become "config file for module [{0}] not found: [{1}]" and "could not read user settings file [{0}]", with the designer comments updated to match. The localized resx variants still need a look for the same mismatch.

Tests should cover three cases. A module with null metadata should load using its label as the header, and the wait window should close. A missing config path should log `MUCError` with the tab name and path, without a format exception. A settings file whose root is not "UserSettings" should log `MUCError5` with the full file name.